The transform-type values used by the designer's position editors and 3D transform commands are spelled inconsistently. Some places use upper-case verbs, others use Pascal-case verbs, and neither matches the Translation, Rotation and Scale wording that the occurrence properties already use. This makes the code harder to read and search, and it invites mismatches whenever the enum is touched.

I want one consistent set of names for translation, rotation and scale, used everywhere the transform type is chosen or passed. Translating, rotating and scaling occurrences must behave exactly as they do today.

In this editor, `_TT` holds the transform type that each subclass passes to the `ctrlPositionEditor` base constructor. `ctrlD3DTranslationEditor`, `ctrlD3DRotationEditor` and `ctrlD3DScaleEditor` each pass one type. `_TT` drives two switches. The first handles the child-list case and has translate and rotate branches. The translate branch builds a translation matrix from the entered values minus the master's current translation, and the rotate branch works from the master's origin. The second switch handles a plain occurrence. It prepares the edited values against that occurrence's own `Translation_VH`, `Rotation_VH` or `Scale_VH`, and anything else falls to the default branch. Every one of these sites spells the members `TRANSLATE`, `ROTATE` and `SCALE`. Elsewhere, the 3D transform command creation spells them `Translate` and `Rotate`.

The need is purely naming. I am settling `TransformTypeDesigner` on `Translation`, `Rotation` and `Scale`. Nouns match the property names they select (`Translation_VH` and the rest), and they avoid the all-caps style that clashes with the rest of the code. I considered keeping the old spellings as aliases with the same underlying values. I rejected that because it would preserve exactly the ambiguity I want gone, and two alias labels for the same value in one switch would not compile anyway. A clean rename across all references is simpler and lets the compiler find every site.

Behaviour must not move. Each case keeps the same body, only the label changes, and each editor subclass still selects the same kind of transform. The enum's numeric values should stay the same so that stored integers keep their meaning. The one thing that still needs a look is whether any transform type is persisted or parsed by name, for example in settings or serialized editor state. If it is, old strings would no longer match and would need a mapping. Besides this file, the enum declaration itself has to change, and so do the command-creation calls and any other references across the project. Where other enums are being tidied in the same pass, those call sites need updating too.

A test should pin down that each editor subclass ends up with the matching transform type, and that the plain-occurrence switch prepares values against the right property for each type. It should also check the translation delta for the master case: a master at (10,0,0) edited to (12,0,0) must still yield a translation of (2,0,0). A build of the whole solution is the main guard that no reference still uses an old spelling.